The XQuery connection helper is being moved out of the validator's connection package into a shared xquery package, and this data-model class still reaches for it at the old location, so it stops building once the move lands. The element validator also keeps its own copy of the "text after the inline header" check that this class already implements. Both should use one connection source and one implementation of that check, so that validation results stay as they are and the two copies cannot drift apart.

Today XhtmlDocument gets its Saxon connection in two places: the method that binds $cdocs and runs the queries, and the method that turns a file's InputStreamReader into an XQItem through createItemFromDocument. Both cast the result of global::com.brarozo.xbrl.validator.connection.XQueryConnection.getConnection() to SaxonXQConnection. Because both references are fully qualified, I only have to repoint them at com.brarozo.xbrl.xquery.XQueryConnection. No using directive changes here. The validator file still imports com.brarozo.xbrl.validator.connection, though, so it needs an alias for XQueryConnection to keep the short name pointing at the new class.

The other need is condition_12, which walks a StringBuffer from a given index and records problems in a TreeMap of error sets. It is private here, yet the validator calls an identically named method of its own. I could make this one public or static. Static would mean checking that it touches no instance state, and I have not done that. Internal keeps it inside the assembly and is enough for the validator to call it on a freshly constructed XhtmlDocument. That relies on a usable parameterless constructor, which I still need to look at.

There is one edge case I am not touching. The validator passes the result of indexOf("</ix:header>"), which is -1 when the tag is missing. Since -1 < str.length(), the loop is entered with a negative index. What happens then depends on the loop body, which I should check, and this change does not alter it. A test should confirm that the connection from the new package is still a SaxonXQConnection. It should also check that the validator reports the same errors as before for a file with content after </ix:header>, and for one without the tag.